The plan tests check a user's PlanStatus against bare numbers: 0 after a failed PayPal agreement execution and 1 after a successful one. Nobody reading the test can tell what those numbers mean, and the test will quietly go wrong if the enum values ever shift. The assertions should state the expected plan status by name so the intent is clear and stays tied to the real model.

Right now the billing agreement test creates an agreement and expects ExecuteBillingAgreement to throw PayPalException while the payment is unpaid. At that point it asserts that PlanStatus equals 0. It then marks the token paid, executes again, and asserts PlanStatus equals 1 with PlanEndDate more than 11 months out. Those literals stand for the basic and active plan states, and I would replace them with (int)SOMSightPlanStatus.Basic and (int)SOMSightPlanStatus.Active. The query returns an int through PlansDb.Scalar<int>, so casting the enum keeps the comparison exactly as it is today. I should confirm that Basic is 0 and Active is 1 in SOMSightPlanStatus. If they are not, the test changes meaning rather than just becoming easier to read.

The same cleanup runs through several of the other test files. The promotional code and PayPal web tests get the same two enum names, and the CRM queue tests use ActivityProcess, CRMSynchronizeType and CRMQueueTypeActivity members. Those files need a using directive for SOMSightModels.Shared. This file probably needs one too unless it already has it, so I'll check the imports. I'm not changing the SQL or the control flow. The test still pins down two things: a failed execution leaves the user on the basic plan, and a paid execution moves the user to active for about a year.